Searching files by last name or first name fails today. ByLname, ByFname and their _Count variants end in a SqlException because the Files table has no matching name columns, and the test only records that failure. Files carry a client's last and first name, and users need to find them by those names, with LIKE-style wildcard patterns, and get the right count back.

At present m_br.ByLname, ByLname_Count, ByFname and ByFname_Count all throw SqlException. The test states the cause in its name: Files has no such columns. The queries look up names in Files, but Files does not hold them, so the fix is in the data side. Files needs to store LastName and FirstName, and the name queries need to run against those columns. I would rather give the row real name fields than make the queries throw on purpose or return nothing. The typed FilesRow should expose LastName and FirstName so a caller can set them and Persist can write them. Other tests are moving from recording a SqlException to checking real behaviour, in NumContacts and ByOptionNum_LwOption. Nothing in this file shows those being fixed, so they need their own look.

The test should add one file whose names carry a unique tag from Ids.Next(), so rows left by earlier runs cannot match. The patterns must work as LIKE, with a trailing % and with a partial prefix. An exact name with no wildcard must also match. The test should check that each lookup returns exactly the persisted row's ID and that each count comes back as 1.